Several spots in the DtoRest code carry casts and parentheses that do nothing, such as casting an empty object array to object array, or an array to System.Object before calling GetType. They make the code harder to read. Remove the redundant casts without changing behaviour.

In this file there are two such spots. In the reflective clear path, the argument to methodInfo.Invoke is a new System.Object[]{} wrapped in a cast to System.Object[]. In the toArray-style helper, objects is cast to System.Object before GetType().GetElementType(). GetType is non-virtual and returns the runtime type either way, so the element type used for Array.CreateInstance stays the same. Invoke already takes an object array, so the first cast is also a no-op. I am dropping both casts and leaving the surrounding logic, including the catch around Invoke and the store-time type check the comment describes, as it is.

The same cleanup goes into the neighbouring files: the (int) casts on getStatusCode(), the EventType_e cast on ntype, and the doubled parentheses around logFile == null. Those casts are only redundant if getStatusCode already returns int and ntype is already typed as EventType_e. I still need to check that. Existing tests should pass unchanged. A test worth having would confirm that a collection copied into a typed array still yields that element type.